The phone number repository's lookup of objects connected to a number now takes an extra argument, so the phone number view model no longer compiles against it. Its connected-objects list should build again and show the same objects for a number as it does today.

Today the `ConnectedObjects` getter builds `_connectedObjects` lazily on first access. It calls `PhoneNumberRepository.GetConnectedObjects(this.Number)` and wraps each result in a `PhoneNumberConnectedObjectVM` whose `Id` is its index. If `ConnectedObject` is still null, it is set to the first entry. The repository method now takes a second parameter. I pass `null` for it, which I read as "no extra restriction", so the current behaviour is probably kept. I still need to confirm in the repository that null really means unfiltered.

Giving the parameter a default in the repository would also fix compilation. But the other callers are being updated explicitly: the single-result path in the phone numbers module, and the `MobilePrintTemplatesRepository` `List` and `Find` calls. So I pass `null` explicitly here too, to stay consistent.

A test should check that a number with several connected objects still yields the same list. It should also check that the `Id`s run from zero in order and that `ConnectedObject` defaults to the first item.